The company sign-in box signs someone in no matter what login ID and password are typed. It only checks that the company has a user, so it ignores both boxes. It should sign in only that company's user whose login ID and password match.

The remember-me cookie holds the user's password as typed. It should hold it only in the form the site encrypts it. A cookie carrying the plain password should no longer sign anyone in.

When either sign-in fails with an error, the page shows nothing. It should show the error in the message label.

Right now ImageButton2_Click1 builds its UserMaster query from the encrypted company code alone. Whatever is in Textbox1 and Textbox2 never reaches the query. As long as the company has a row, the rows-found branch runs. I'll add the login ID and password to the condition. The password goes through Decrypt.EncryptData, the same way the company code does, since PWDFrLogin probably holds it in that form. Both values come straight from text boxes, so I'd rather not paste them into the string the way comCode is. A quote in either box would break the statement. ExecuteDataSet in the same class only takes a string today, so it needs to accept SqlParameters and add them to the adapter's select command. That needs System.Data.SqlClient here. Both catch blocks are empty, so a failure looks like nothing happened. I'll make lbl_msg visible with the exception text.

For the cookie, SignIn writes user.Pwd into OLJOBUSER, and Page_Load matches us.Pwd against that value. I'll have SignIn write Decrypt.EncryptData(user.Pwd) instead. Page_Load then looks the user up by UserId only and compares the encrypted stored password with the cookie. Doing the comparison on both sides of one helper keeps the two readers consistent. Old cookies holding the plain password will stop working, and that is intended.

Tests should pin down several things. The sign-in cookie for both the company and the job-seeker boxes starts with UserId and Pwd, but doesn't contain the password itself. A hand-made cookie with the right plain password gets no redirect. The Page_Load routing test can no longer build cookies by hand, so it should take the cookie from a real sign-in. Then it can change UType under that user and check each kind's home page. I'd also want a test that the company box rejects a wrong password.